Reservation names, party names and addresses, and overlay messages sent to the conference server break requests whenever they contain certain characters. A curly brace in a name or message makes the request fail before it is sent, or alters the text. Characters such as &, < or quotes produce XML the server cannot parse. Operators can't always control what names and messages contain. Any value, including those with braces or XML-special characters, should reach the server exactly as entered. Requests without such characters should behave as they do now.

Each API method builds its request with string.Format. It passes "{0}" as the first argument so the placeholder survives, and inserts the caller's values as raw text. SubmitApiCall then calls string.Format(xml, _commonParam) on that result. The existing comment admits the cost: the payload must contain no braces except {0}. Because the values have already been spliced in, a name or message containing "{" or "}" goes through a second format. That throws a FormatException or has its text rewritten. Separately, the values are never XML-escaped. An ampersand or angle bracket in a name, address or message turns the payload into malformed XML.

I have to fix both halves. In SubmitApiCall I'll stop treating the payload as a format string. Instead I'll find the first "{0}" with an ordinal IndexOf and splice _commonParam in by substring concatenation. Everything else, braces included, passes through untouched. I prefer this to doubling braces in every value before the first format. That approach spreads the fix across every caller and is easy to forget in the next method someone adds. For XML, I'll wrap each free-text value in SecurityElement.Escape where it is substituted: name in the reservation request, message in both message calls, name and address in the add-party request. I'll leave IDs, extensions, the profile ID and the boolean string as they are. SecurityElement.Escape returns null for null, so a null message still formats as empty element text and that comment stays accurate.

There are some edge cases. IndexOf takes the first "{0}", so the template's placeholder has to come before any user value that might itself contain "{0}". It probably sits at the top of each template, but I'll confirm that in every caller. If a payload ever arrived without "{0}", IndexOf would return -1 and Substring would throw. Every caller shown passes "{0}", so I'll check no other path reaches SubmitApiCall without it. Escape does not touch braces, which is fine now that the second format is gone.

Tests should submit a name containing braces and an ampersand and check the server receives the literal text in well-formed XML. They should do the same for messages containing < and >, and cover a null message. Finally, they should confirm the common parameters land exactly where the placeholder was.